In the gift popup screens, several local variables have cryptic two-letter names such as `ft` and `bf`. A reader cannot tell what they hold without tracing the code. They should get descriptive names, like the texture being loaded or the configured button size, so the popup code is easier to read and maintain. Behaviour must not change.

In UIGiftPopupl2, InitCurrentGift loads the gift icon from the "force/icons/gift/" resource path into a local named `ft` and assigns it to the gifticon UITexture. Later, when GameConfig.GetButtonStyle() returns "1", the value of GameConfig.GetButtonSize() goes into `bf`, and `bf` decides whether _BuyBtn scales to 0.9 or 0.85. The names say nothing about what the values are. The sibling UIGiftPopup has the same names, plus `ti` for the prop icon and `ct` for the close style, so I'm renaming them all together for consistency: `giftTexture`, `buttonSize`, `iconTexture`, `closeStyle`.

This is purely a rename of locals, so I'm not touching the resource paths, the size comparisons, the scale values or the width and height special cases. Each variable is scoped to its method or branch, so the new names can't clash with fields. The risk is missing one use of the old name, which the compiler would catch. There's no new behaviour to test. A quick check that both popups still show their icons and scale the buy button as before is enough.